The COM interop interfaces in the ThreeD namespace are awkward to use. Values such as the current point-range bounds, the point-range option and the box-cut flags are only reachable through paired get_/set_ methods, and the setters take their argument by reference. Callers cannot use ordinary property syntax, and late-bound use does not look like the component's own properties. Several interfaces also lack members the component provides: the translation interface is empty, and the shell options, box cut and scale interfaces cannot read their basic values. These should appear as normal properties.

Right now each of these interfaces declares a COM property as two methods. For example, get_currentPointRangeBetween_Lower and set_currentPointRangeBetween_Lower both carry DispId 0x68030004, and each has its own InternalCall attribute. The doc comment already treats the pair as the two halves of one COM property that must keep the same id. The same pattern covers the Upper bound, currentPointRangeAtLeast, currentPointRangeAtMost, currentPointRangeOption, useBoxCutWithIsosurfaceShells and useBoxChairCut. Every setter takes its value as an [In, Out] ref parameter. From C# this means a caller writes obj.set_currentPointRangeAtMost(ref v) instead of assigning to a property.

I want to turn each pair into a single C# property. The DispId goes on the property and InternalCall goes on each accessor. This states the "one DispId, two halves" rule in the declaration itself, so nobody has to keep two members in sync by hand. The setter then takes its value in the normal way instead of by ref, which matches how a COM property put normally works. I could leave the pairs alone and add property wrappers on top, but that leaves two ways to reach the same DispId. I would rather have one declaration that the runtime binds as propget and propput.

Some members stay as they are. The "Quietly" setters, such as setCurrentPointRangeAtMost_Quietly, have their own DispIds and are separate calls, not aliases, so they remain ordinary methods. The currentShellMode pair is outside this conversion and keeps its get_/set_ form.

The second part of the need is members that are missing. _CTranslation has no members at all. I am giving it read-only X, Y and Z properties of type CValueandDiff at DispIds 0x68030100 to 0x68030102, and the interface that ends with CurrentMaximumScaleDimension gets the same three. The shell options interface, the one with equals taking a ref CShellOptions, gets read-write minValue, maxValue and numberShells at the same three ids. The box cut interface next to getBoxProps gets twelve read-only doubles: the minimums, the widths, and the minimum and maximum hinge values for each axis, at 0x68030100 through 0x6803010b. These ids repeat across interfaces, which is fine because dispatch ids only need to be unique within one interface. Within each interface I still need to check that none of them clashes with an existing member.

Other code has to change with this. The classes that implement these interfaces must declare matching extern properties with the same DispIds. Otherwise they no longer satisfy the interfaces, and their setters would still use the ref shape. The same conversion is also due for similar pairs on other interfaces, such as PointSize_Pixels. Any caller that invokes get_useBoxChairCut() or set_...(ref x) directly will stop compiling and must switch to property access, so I still need to search the project for those call sites. Field order inside each interface matters for the vtable-bound cases. I am keeping each property where its pair used to be and appending the new members at the end.

A test should check, by reflection, that each converted member is now a property carrying the expected DispId and that both accessors are marked InternalCall. It should also check that no get_/set_ methods with those names remain as separate interface methods, that the Quietly setters are still methods with their own ids, and that the new read-only properties have no setter. Against a live component, it should do a round trip through late binding, setting and then reading currentPointRangeAtMost and numberShells, to confirm that the property put goes through with the value passed by value.